The ClassData constructor names its parameters firstSlot and thirdSlot, so a caller can't tell which is the weapon and which is the garment without a comment explaining it. The class is also full of Token/RID/RVA annotation comments that say nothing useful. It should read plainly, with parameter names that say what they hold, so it is easier to keep up.

Right now ClassData(string description, WeaponType firstSlot, GarmentType thirdSlot) stores firstSlot into Weapon and thirdSlot into Garment. A comment explains that mapping because the names don't. Every member also carries a Token/RID/RVA comment, and those tell a reader nothing. I'll rename the parameters to weapon and garment. Then the comment about the mapping can go, and I keep only the useful note that CharacterDescriptions is keyed by button names like "WizardButton" and throws KeyNotFoundException for unknown keys. I'll also drop the Token comments.

Behaviour stays the same. The constructor still assigns Description, Weapon and Garment in the same way, and the dictionary entries are untouched. Since C# callers could use named arguments, I should search for any firstSlot: or thirdSlot: uses before renaming. They are probably all positional, since the dictionary initializer is inside the class. Related classes such as ARGB, NWriter, GroundDescription and DailyQuestState are getting the same comment and naming cleanup. No new test is needed beyond checking that CharacterDescriptions entries still map weapon and garment the same way.